When an inventory slot's save data is built from a null inventory object, the error path that reports a missing inventory entry crashes with a null reference. The failure should be logged and handled gracefully instead of throwing, so saving can continue.

In the InventoryObjectSlotSaveData constructor, GetInventoryIndex( inventoryObj ) returns -1 when the object is not found. That includes the case where inventoryObj is null. The error branch then builds its message by concatenating inventoryObj.name, so a null object throws a null reference exception before Debug.LogError runs. The early return never happens. The existing comment already names this flaw.

The smallest fix is to guard the name read inside the message, printing "null" when the object is null, so the log still fires and the constructor still returns with m_inventoryIndex at -1. I prefer this over a separate null check ahead of GetInventoryIndex because a null object keeps the same index result and the same return path as any unfound object. I only need to update the comment to say the name is read conditionally. A test should construct the save data with a null object and check that no exception escapes, that an error mentioning "null" is logged, and that the index stays -1.